The database host, login user and password are hard-coded as literals in several places: the DB helper, the registry defaults, the startup routine and the backup profile. Startup even rewrites the registry whenever the saved host differs from that literal. So the program, and the new database-backed tests, cannot be pointed at another server such as a developer's local one. I want the server and login to be overridable from the environment. The shipped defaults should stay as they are when nothing is set.

Today `DBHelper` initialises `Server`, `UserId` and `Password` from literals. `RegistryHelper.GetDbHost`/`GetDbUser`/`GetDbPassword` repeat their own copies as registry fallbacks. The startup code compares the saved host against the same host literal and calls `SaveDatabaseSettings` with literals whenever they differ. The default passwords do not even agree: `DBHelper` and `RegistryHelper` use "YOUR_DB_PASSWORD", while startup writes "CHANGE_ME". Because startup rewrites all five values on any host mismatch, changing the registry or the properties by hand does not help. The only fix is one source for the defaults that every caller reads.

I'll add read-only shared `DefaultServer`, `DefaultUserId` and `DefaultPassword` fields on `DBHelper`. They read `ERP_DB_HOST`, `ERP_DB_USER` and `ERP_DB_PASSWORD`, and fall back to the current values; the password falls back to "CHANGE_ME", matching what startup already writes. The existing properties are initialised from them. Shared field initialisers run in textual order, so the defaults must be declared above `Server`, `UserId` and `Password`. Only a missing variable falls back. An empty one yields an empty string, which is probably acceptable. After this, `RegistryHelper`, the startup host check and `DatabaseBackupProfile.Server` reference these fields. The backup profile's `UserId` stays "root" for now. A test should pin down two things: with no variables set, the defaults match the current values; with `ERP_DB_HOST` set, startup keeps that host in the registry instead of overwriting it.